SetValue on a DataRow quietly skips a column name that isn't in the table, so callers can't tell whether the value was actually written. I want callers to be able to see whether the column existed and got the value, without any change to the existing empty-to-null handling.

Right now SetValue returns void. It checks `_row.Table.Columns[_CN] != null` and only then assigns, applying the empty-to-null rule to any type whose name contains "Date". A missing column is skipped on purpose, but nothing tells the caller it happened. That makes it hard to spot a wrong column name, such as a misspelled name on a row built from a table structure. Throwing would break the documented "ignored without error" behavior that existing callers probably rely on, so I'd rather return a bool.

I'll invert the check into an early `return false` when the column is missing, leave the assignment block as it is, and return true after it. Existing call sites that ignore the result still compile. If SetValue is also used as an extension method elsewhere, that still needs a look. Tests should pin false for a missing column with the row untouched, true for a present column, and DBNull for an empty date value.